The setting-item view controllers, including the boolean checkbox one, are full of redundant explicit casts such as (object) on assignments to Tag and Value. They add noise and hide the real conversions. Please remove them without changing behaviour, so the code reads cleanly.

In the boolean setting controller, two casts do nothing. Tag is assigned settingItemBoolean through an (object) cast. In OnCheckBoxValueChanged, the Checked result is cast to object before it goes into tag.Value. Both targets are probably object-typed: Tag is later read with an "is SettingItemBoolean" pattern, and Value is read back as (bool). So the compiler already does the reference conversion for Tag, and the boxing conversion for the bool, implicitly. The casts only add clutter and make real conversions harder to spot. The cast on the sender to CheckBoxViewController is needed, and so is the (bool) unboxing of Value. Both stay.

Behaviour must not change. Tag still holds the item, and the handler still writes Value before it calls OnValueChanged(null). The same cleanup goes across sibling controllers: Fibonacci levels, time frames, slider, text box and time-in-trade. There I have to keep casts that select an overload or change arithmetic. In the slider, one operand of each division stays decimal, so each division is still done in decimal. Existing tests should pass unchanged. A check that toggling the checkbox stores a boxed bool in Value is enough to pin the behaviour down.